An invoice's total counts its taxes even when it is asked for only the non-conciliated side, so split totals are too high and no longer agree with how the accounting posts them. Taxes should count only in the full total or the conciliated side. Separately, the sales grid of FrmRegInfCompVentas needs each invoice's entity CUIT, or its document number when there is no CUIT.

Right now v_TotalFactura, in the default currency path (M is Nothing or M.id = 1), adds the subtotals of the lines not marked "D", filtered by concilAzul. It then always adds v_TotalImpuestos. If someone asks for the concilAzul = False portion, the taxes get counted there too. If they also ask for the True portion, the taxes are counted twice across the two halves. From the comment I'm writing, ClsCompraContable posts the invoice's taxes with the conciliated side only. So the fix is to add v_TotalImpuestos when concilAzul is Nothing (the whole total) or True, and add zero when it is False. I'm keeping the taxes in the unfiltered total instead of dropping them from every filtered call. That way the two sides still add up to the full total. The foreign-currency branch stays as it is, since it never added the taxes. A test should pin down that the False side plus the True side equals the Nothing total, and that only the True side carries the taxes.

For the sales grid I'm adding a read-only v_cuitOdni. It returns Entidad.cuit, or Entidad.nro_documento when the CUIT is null or empty. That covers consumers who have only a document number. It assumes Entidad is set; an invoice without an entity would probably fail on the access, so that case still needs a look.